Tests that open a file dialog from a menu have to go through a special helper instead of a plain click. If a test uses a plain click, Mono can kill the whole test run. It does this when a dialog is answered before it has finished listing its folder. The harness should guard every file dialog by itself, so that any test can simply click the menu item. The harness should also never leave a window stuck open when a test ends while a dialog is still up.

Today Steps.ClickToFileDialog clicks the menu and then, on the UI thread, walks every open form looking for an MWFFileView. Through reflection it reaches that view's MWFVFS worker Thread and joins it for up to 10000 ms. The trouble is that each test has to remember to call it. If a test uses plain ui.Click on a menu item that opens a file dialog, Mono's worker may BeginInvoke on a dialog that has already been answered and closed. The exception from that worker then ends the run. The right place for the guard is Ui's "DialogForm" branch, which already fills in and answers the dialog. There I can join the worker of each MWFFileView among that dialog's own controls before the reply goes in, rather than scanning every open form. Then the helper can go, and the file tests, including CancelInTheFileDialogsChangesNothing, can call ui.Click directly.

Once any click can reach a dialog, a test may finish while a dialog is still open. Under Mono, closing the main window beneath an open dialog leaves Application.Run waiting. So in Dispose, when the window is not yet closed, I wait up to 20000 ms for Application.OpenForms.Count to reach 1 before closing the form. The joins tolerate a missing worker through ?.Join. The open, save and cancel tests should keep passing through plain clicks, with no stray dialog left open and no messages when the user cancels.